The ApplicationService models are now organised as a namespace, and this adapter file's references to CGSInstrumentConfiguration probably no longer resolve cleanly. The build needs to compile again, with every use in the file pointing at the ApplicationService version of the type.

This file imports several model namespaces, including DTAInstrumentConfigClient, FlowCellService, MorphologyKitService and ProbeKitService, but not ApplicationService. Elsewhere, a using static on ApplicationService is being replaced with a plain namespace import, so those models are probably no longer nested types. A bare CGSInstrumentConfiguration in this file therefore probably either fails to resolve or clashes with a same-named type from one of the imported namespaces. I still need to check exactly which it is.

I could fully qualify every use, or import the whole ApplicationService namespace. Importing the namespace risks new clashes; in other files, names such as File already need aliasing. A single using alias pins just this one name and leaves the call sites untouched. In C#, an alias takes precedence over types brought in by namespace imports, so it also settles any ambiguity. I use the same alias in the sibling adapter file. The build is the main test. I also want a check that the configuration this adapter reads or passes on is the ApplicationService type, not the DTA one.